The grid's filters now reach the database as values passed alongside the query, not spliced into its text. The record summaries (totals and counts shown under a filtered grid) are built from that same query, so they must run with those same values. Otherwise totals break or fail whenever a filter is active. The database object and the uploaded Excel reader should also be released once used.

Today GetRecordSummaries rewrites the grid's SQL into a SELECT of the summary fields over the same FROM clause, dropping any ORDER BY. It then runs that through a new DBCollection with ToJson(SQL) and never disposes the DBCollection. Once the filter text and the params arrays become parameterised, the FROM/WHERE part it copies holds parameter names, not literal values. Executed without them, the query would fail on undeclared variables. So I add an IDictionary<string, object> Parameters argument and hand it straight to ToJson, which now accepts one. I do not try to rebuild literals into the summary text, because that would undo the point of parameterising. Since DBCollection is IDisposable, I wrap it in a using. Every caller of GetRecordSummaries has to pass the dictionary built for the main query, probably from the controller that assembles SQLParameters; I still need to check all call sites.

In the upload action the IExcelDataReader from CreateBinaryReader was never disposed, so I move it into a using alongside the stream. A test should check that summaries over a grid filtered by a quoted text value match the filtered rows, and that an unfiltered grid still returns totals.